This is a readability cleanup in the shell's main form, where several names mislead anyone reading the code. The region around the console-window handle is labelled "Events", and the file's opening region has no label at all. In `UpdateDiagramDropDownButton`, the flag that records whether the separator has been inserted is called `first`. Each diagram menu entry is built in a variable called `btnHelp`, even though it has nothing to do with help. Rename these so the code says what it does. The diagram drop-down must behave exactly as it does now.

`UpdateDiagramDropDownButton` keeps the two fixed items at index 0 and 1. It clears everything after them, then walks the document's diagram fields. Before the first field it adds one `RibbonSeparator`, guarded by a boolean named `first` that starts false and is set true once the separator is in. For each field it builds a `RibbonButton` with left-aligned text, no size modes and normal style. It stores the field in `Tag`, sets the graph icon, wires `ribBtnDiagramItem_Click`, and appends the button. The logic works, but the names work against the reader. `first` sounds like it is true on the first pass when it means the opposite, "separator already added". `btnHelp` reads like a help button, probably left over from code copied out of a help menu. The `#region Events` label sits over `GetConsoleWindow` and related console handling, not event handlers, and the top region is anonymous.

I'll rename `first` to `separatorAdded` and `btnHelp` to `diagramItem`. I'll relabel the regions "Using Directives" and "Console window". I'm keeping the `== false` comparison rather than rewriting it as a negation, so the control flow stays textually the same and the change is a pure rename. Both variables are locals, so nothing outside the method refers to them. Region names are preprocessor labels with no effect on compilation. No other file needs touching.

Behaviour must be identical. There is still at most one separator, and only when at least one diagram field exists, so an empty document leaves just the two fixed items. The `Tag` still holds the field, and the click handler is unchanged. A test, if any exists around this form, should pin three things: no separator is added for a document with no diagram fields, exactly one separator is added for several fields, and each item's `Tag` holds its field.